The device player's code no longer matches the enums it uses. It names a board direction, a game state, pointer input events and a graph state that are not in the current definitions, so the project does not build. Without a build, the human side cannot be played or driven through the console host and test bot that exercise it. The human player's behaviour should stay exactly the same: the opening double, picking and dragging a domino onto a slot, releasing, cancelling, and unattached placement. It just has to build against the enum names in use today.

DevicePlayer uses four enums that are probably defined elsewhere in the project: BonePosition, GameState, POINTER_INFO.INPUT_EVENT and BoneGraphState. It refers to BonePosition.RIGHT for a node sent with no parent bone, GameState.FirstBoneClick in MoveExists and GetOneMoveExists, BEGIN, END and CANCEL in the pointer handler, and BoneGraphState.AwaitingPrimaryCommit in the cancel and drag branches. The game manager that now runs games against the computer holds State and defines RequiredRoundOpeningBone. If the enum definitions use other names, this file is where the build breaks.

The fix I want is a rename at each use, not new logic. The names I expect to match are BonePosition.East, GameState.GameInProgress_WaitingForOpening, INPUT_EVENT.PRESS, RELEASE and RELEASE_OFF, and BoneGraphState.pickSlot. I still need to check each one against its enum declaration. I could add aliases in the enums or cast integer values instead. But aliases leave two names for one state, and casts would hide a mismatch if the order ever changed. Using the declared names directly keeps the compiler checking them.

Each mapping has to keep its meaning, not just compile. Per the comment on the unattached node (parent id -1), it takes a fixed default direction, and East should be the same default. GameInProgress_WaitingForOpening has to be the state in which only the round's opening double may be played. Otherwise MoveExists and GetOneMoveExists would stop offering RequiredRoundOpeningBone when a round starts, and would fall through to the slot scan over BoneGraph.instance.BoneSlots. PRESS has to be the event that starts a pick, and its branch still returns false when PickedBone is already set. RELEASE clears HilitedBone and PickedBone and reframes the shelf. RELEASE_OFF is the release outside the control, and it keeps the early return that lets the graph handle the gesture. That return happens when a bone is picked, the graph is in pickSlot, and PickedSlots is not empty. The DRAG branch has the same guard, and both guards must name the same graph state.

Other files that switch on these enums may use the old names too. I should search for FirstBoneClick, AwaitingPrimaryCommit, BonePosition.RIGHT and the old input event names across the project. The new GameManager, the console Driver and the Bot all depend on DevicePlayer building.

A test should play through the bot. It starts a new game, checks that the opening double is the only move offered at the start of the round, and taps a shelf domino. It then drags it onto a slot and checks that the graph, not the player, handles the drag while slots are picked. After a release it checks that the picked and highlighted bones are cleared.